Upgrading a company file past version 70 fails on the Role table. Upgrade 71 inserts the eight built-in roles (Accountant/Bookkeeper, Sales, Purchases, Payroll, Time Billing, Inventory management, Banking, Cards), and upgrade 311 inserts Field. Both set a "system" flag under column names that do not match the column the Role table has. Our tests only pass because they reshape the table by hand after 70. The real upgrade should run straight through on its own, and every built-in role should end up flagged as a system role.

In V71Upgrade, each of the eight Insert.IntoTable(RoleTable) rows sets AnyVALNEVIKSecurityRole = true. Where that name comes from is unclear. The v0311 upgrade that adds Field sets IsSystemRole = true along with SystemRoleEnum = 10. The test helper in CompanyFile says why neither fails there. Its Upgrade(version) wrapper stops at 70 and runs Role_after_v70.sql to give Role "the shape that upgrades 71 and 311 write to", then continues. So the table 70 leaves behind probably has an IsSystem column and neither of those names, and a real upgrade would fail at 71.

I'd rather fix the writers than the table. Adding a migration that renames or adds columns would leave stray columns in every customer file, and it would copy the test's workaround into production. Both upgrades should set IsSystem = true, and nothing else in the inserts needs to change. Field keeps SystemRoleEnum = 10. Since versions already run in order from 70, I don't expect any ordering edge case. Other upgrades that touch Role under the old names still need a grep.

The wrapper has to go, because otherwise it would keep hiding the mismatch. Every test that calls file.Upgrade(n) should call file.Upgrader.Upgrade(n) directly. That covers the index, payroll, reporting and transaction tests, and the v70 Administrator test. Role_after_v70.sql is then probably unused. The full-upgrade test from 69 should pin down the outcome: Administrator, the eight roles from 71 and Field, in RecordID order, each with IsSystem = 1, and Field with SystemRoleEnum 10. It should still reach version 325 with 217 DbVersionInfo rows.